For a package like "com.co.app", the sub-brand service finds none of the app's brands. The supported-brands list looks only in a namespace named after the package's second segment, but the brands are not in such a folder, so the list comes back empty. Asking for the default brand looks for a type named after that segment and throws when it is missing. It also ignores the segment aliases the rest of the app uses to pick the active brand. The service should list the app's brands and report, as the default, the same brand the app treats as active.

Today GetSupportedBrands keeps only the types whose namespace equals "DRALADEX.Branding.Brand." plus the package segment. It compares with t.Namespace.Equals, so any type in the assembly without a namespace throws. GetDefaultBrand builds a type name like "DRALADEX.Branding.Brand.co.Defaultco" and loads it with throwOnError set. Nothing catches the failure. The comment there already says that ActiveBrandProvider's alias map is not used, so the two paths can disagree about which brand the segment means.

The app's brands sit directly in "DRALADEX.Branding.Brand", with no subfolder per package segment. So for the supported list I am matching that namespace in full, ignoring case. I am switching to the static string.Equals, which treats a null namespace as a non-match instead of throwing. I am also rewriting the doc comment, because the old promise of an empty list for an unmatched segment no longer describes the method.

For the default brand, I could keep the reflection lookup and copy the alias map into it. That would give two copies of the segment-to-brand logic that can drift apart. Instead, SubBrandService takes the active brand provider through its constructor and asks it for the active brand. That way "default" means exactly what the rest of the app calls active. GetActiveBrand is asynchronous, and I block on it with GetAwaiter().GetResult(). This relies on the provider completing synchronously, which I will note in a comment. That assumption still needs a look if the provider ever does real async work. The log line that prints the segment stays as it is. Because the constructor changes, wherever SubBrandService is registered or built directly must be able to supply the provider. I need to check the DI setup. The interface summary for ISubBrandService still talks about resolving brands from a segment-named namespace, so it needs rewording too.

A test should start the app with package "com.co.app" and resolve ISubBrandService. It should check that the supported brands' DisplayIds, sorted, are exactly 24 and 1002, and that GetDefaultBrand returns 1002. That pins down both the flat namespace listing and the default following the aliased active brand rather than a "Defaultco" type.